The merge-constituents progress dialog can show the wrong data file name and mark the wrong document as modified. This happens whenever a document's position among the open documents differs from its sample-file number. As a result, merged values can be lost on close without any prompt to save. The dialog's Cancel button also does nothing while the merge runs. Cancel should stop the merge cleanly, and any samples already merged should keep their new values.

Right now the dialog uses conPointer in two ways. It indexes SampleFiles with it, which is correct, and it also indexes FileManager with it, both for the "Data File:" label and when setting Dirty after a sample's constituents change. But conPointer is a sample-file index, not a FileManager index, so those two calls only work when the numbers happen to match. Once documents are opened and closed in other orders, the label names some other document, and Dirty lands on a different entry or on an unused one. Other places that confuse sIndex with the document index (UpdateODFiles, the collecting check on close) have the same mistake. So I want one lookup that scans the in-use FileManager entries for a matching sIndex, and every such place should call it. I'd rather do that than make the dialog carry a document index, because conPointer is the shared value the merge code already uses throughout. The lookup returns -1 when nothing matches. That shouldn't happen while a merge is running on an open document, but it's worth keeping in mind.

For Cancel, the button's click handler sets a flag, and the merge loop checks it after DoEvents, once the current sample has been written. Earlier samples stay merged and the document is already marked dirty, so nothing needs rolling back. Load resets the flag because the default form instance can be reused. What happens to the form after the early exit from Load still needs a look. A test should open a document whose FileManager index differs from its sIndex, merge into it, and check both the label and Dirty on the right document. A second test should cancel partway and check that later samples are unchanged.